Grading for exercise sets 15 and 21 has no test coverage for submissions whose cells carry no style. Set 15's yellow-fill check on A2 to A20 of "工作表1" should mark an unstyled column as failed. Set 21's B6 style check on "乗車実績C" should fail cleanly without breaking grading of the other items.

Common.Judge(file, index, set) returns a list of answers whose result field carries the grade, and the existing tests build throwaway workbooks with the Workbook helper and seed expected answers with AnswerDb.Seed. Two checks depend on cell styles. Set 15 item 2 wants every cell from A2 to A20 filled yellow. Set 21 item 18 splits B6's style string on '|' and reads the second field. An unstyled cell probably yields a style string with only one field, so indexing it risks an out-of-range exception that could abort the whole set. Whether the current judging code already guards this still needs a look, but the behaviour is worth pinning either way.

For set 15, I seed 28 answers and assert that item 2 comes back as 2, the failed result. For set 21, I seed 77 and assert three things: the count is still 77, so grading ran to the end; item 18 is 2; and item 51, a later item, is not 0, which shows it was actually evaluated.